The shift handover printout shows the shift's start and end times on a 12-hour clock with no AM/PM marker, so 13:05 and 01:05 print the same. Cashiers and managers can't tell when a shift actually began or ended. The times should print unambiguously, in 24-hour form.

The shift report builds its text with a StringBuilder. It writes the "当班从" (shift from) and "至" (to) lines by calling ToStrForMat on beginDate and endDate with the pattern "yyyy-MM-dd hh:mm:ss". The lowercase "hh" gives a 12-hour value, and the pattern has no "tt" designator, so afternoon and early-morning times look identical. The comment above the lines already points this out. It also notes this depends on ToStrForMat passing the pattern through to DateTime formatting, which I should confirm in the extension method.

I could add "tt", but its output depends on culture and a receipt wants a compact fixed layout. Switching to "HH" keeps the string the same width and removes the ambiguity. Both lines need the change so the range stays consistent. A test should pin a begin time such as 13:05:00 and check that the printed line reads "13:05:00", not "01:05:00". It should also check that midnight prints "00".